FrameConfiguration should keep the same frame kind the frame editor sets: combined, Y-shaped or straight. Inside the data namespace its FrameType now means a different, data-layer enum, so the editor's selection no longer flows cleanly into the saved configuration. That matters because the chosen frame shape is passed on to the vehicle criteria.

FrameConfiguration lives in CALVENIA.HomeBase.Data and uses the bare name FrameType for both its constructor parameter and its property. Other files now alias FrameType to CALVENIA.HomeBase.Data.FrameType, so that enum exists. Inside this namespace the bare name therefore resolves to the Data enum, not to the cs.FrameType whose values (Combined, YShaped, Straight) the frame editor view model assigns. A using alias at the top of the file would probably not help, because a member of the enclosing namespace wins over a compilation-unit alias. So I qualify the name as cs.FrameType in both places. Because we are inside CALVENIA.HomeBase, the short cs prefix is enough.

The consumer that copies the value into vehicleCriteria.FrameType now casts it to int. Callers that build FrameConfiguration still need a look to confirm they pass cs.FrameType values. A test should construct a configuration with each cs.FrameType value and check that the property returns the same value and the expected integer.